The import and P&L refresh go wrong in several ways. When I import from demo mode, the analysis stages don't work on the file the importers just wrote to. When I stop an import, it doesn't actually stop: the window reports termination and then carries on with the next stage. The portfolio performance query for a month gets an end date with an unpadded month, such as a single-digit month after incrementing, which doesn't match the stored date format. The plIncome cleanup also sits in the wrong section and logs the wrong label. All of these should be fixed so imported data and P&L figures are correct.

The importers write to the real database file, getDatabaseNameAndPath(true). However, isDemo was only cleared in each importer's final "completed" stage. Every stage before that, including analysis, ran while the app still considered itself in demo mode, so those stages probably opened the demo file. I want demo mode to end as soon as the import actually begins, right after the early-exit check, and I'll remove the isDemo assignment from the broker importers' completion stages. Recording refreshDateTime stays with the completed stage, so only a full run stamps the refresh time. A side effect is that a failed or cancelled import now leaves the app out of demo mode. That is consistent, because the importers have already touched the real file.

In the timer tick, the "user terminated import" branch calls importDone() but doesn't return, so execution falls through to running the stage. It needs a return, matching the earlier early-exit path. In the monthly performance block, the end date is built as "{0}-{1}-01" from long.Parse(month) + 1. That drops the leading zero, so a month like 4 produces a date string that is out of step with zero-padded dates. Using {1:00} pads it. I should check whether the year-rollover branch already formats correctly. A test should pin a single-digit month producing a two-digit month in the end date.

In updatePositionPL, "delete from plIncome" runs ahead of the realized P&L section, and its error text says "realized". The table is filled by the dividend insert, so the clear belongs directly before that insert, with the log label changed to "dividend". I still need to confirm that nothing between the old and new spots reads plIncome expecting it empty or expecting its stale rows.